The myth-equip donate-transfer popup, which converts held tokens into guild coins, copies the whole quantity picker from the myth-equip donate popup: the same buttons, the same minus/plus/max rules and the same "count / held" text. Any fix or tweak to how the amount is chosen has to be made twice, and the two popups can drift apart. The transfer popup should choose its amount exactly as the donate popup does, sharing that behaviour rather than repeating it. It should still call the convert API, close itself and refresh the main screen's token display.

Right now the donate popup and the transfer popup are separate `GamePanel` subclasses with the same serialized fields (`closeBtnObj`, `confirmBtnObj`, `minusBtnObj`, `plusBtnObj`, `maxBtnObj`, `tokenItemScript`, `countText`). They also have the same `Awake` wiring and the same counting logic. They differ in three ways. On confirm, donate calls `System_Myth_Upgrade` with `mythEquipKey`, copies level, exp and effect values into the cached myth entry, deducts `upgrade.actual_amount` and then calls `CheckPlayLvUpAnimation`. Transfer instead calls `System_Myth_Convert` with `tokenId`, deducts `count` and calls `RefreshTokenItem`. Each popup also closes under its own pop-panel enum value.

I plan to make the transfer popup inherit from the donate popup and keep only what differs. In the base class, the confirm branch moves into an overridable method. The panel type that the close button uses becomes an overridable property, so closing the transfer popup closes the right panel. `tokenId` and `count` become protected so the subclass can read them. `mythEquipKey` stays private because the transfer popup has no use for it. I could instead pull both popups into a new shared base class, but the transfer popup really is "donate with a different action", so a simple override keeps the change small. The base donate body still closes with `MythEquipDonate` directly. That is correct there, because it only ever runs in the donate popup.

The transfer popup will now rely on the base `Awake` and `In`. The subclass declares no `Awake`, and I believe Unity still calls a private `Awake` declared in a base class, but I should confirm it. The base `In` probably resets `count` to 1, sets up the token slot and refreshes the text. I need to check that it does not depend on `mythEquipKey`, because the transfer `SetInfo` only sets `tokenId`. The transfer prefab's serialized references should survive, since the field names are the same and they are only moving to the base class. Still, I should open the prefab and make sure no button reference was lost.

A test should cover three things. Opening the transfer popup should start the count at 1 against the held amount. Plus should stop at the held amount, minus should stop at 1, and max should jump to the held amount. Confirm should call convert, deduct exactly `count`, close the transfer popup (not the donate one) and refresh the token item. The close button should close the transfer popup too. The donate popup must keep upgrading, deducting the actual amount and playing the level-up check.